When a client leaves during a networked match, the backup host picked afterwards can end up tied to the client that just left, so host migration may fail. Connections whose token carries an empty connection ID also get registered and paired with tanks. Both should be ignored.

In the client-connected handler I read the ConnectedClient token and call OnConnection for any connectionID that differs from InitBolt.clientID. A token with no real identity reports Guid.Empty, and that passes the check, so an empty ID gets queued and paired with a tank like a real client. I will also require the ID to differ from Guid.Empty. The existing comparison to our own ID stays as it is.

In the server branch further down, which from its comment runs when a client goes away, I call UpdateBackupHost(token.connectionID) and then SendExistingHostMigrationInfoEvent(null). I still need to confirm what UpdateBackupHost does with its argument. Most likely it treats the ID as a candidate, so passing the departing client's ID can let it pick a peer that no longer exists. Passing Guid.Empty asks for a plain reselection among the clients still connected, and I could leave UpdateBackupHost itself unchanged. I should check that it handles Guid.Empty as "no candidate" and not as a real ID. A test should cover three cases: disconnecting the current backup picks a remaining client, a token with an empty ID never reaches OnConnection, and our own ID is still skipped.